The leaderboard code finds the leaderboard menu screen through the hard-coded index 31 into Game1.menuMgr.levels. Nothing in the number says which screen it is. If the order of the menu levels ever changes, the leaderboard's selection cursor will quietly update the wrong screen. Each access should name the leaderboard screen directly, so that readers can see which menu it is and reordering cannot break it.

When the leaderboard reader handles an entry, the code adjusts the selected row of menu level 31. It subtracts the offset between topRank and num, then clamps the result to the range 0 to 9. In one state it also sets the selection to the entry whose gamertag matches the signed-in gamer at the owner's index. Each of these places writes a bare 31. MenuManager already has a LevelTitle enum that SetLevel uses, and the leaderboard screen in it is MenuLeaderBoard. I'm replacing every 31 with (int)IxdaRo.menu.MenuManager.LevelTitle.MenuLeaderBoard. The levels array still takes an int, so no other API changes. I'm using the fully qualified name because I'm not sure this leaderboards file has a using directive for the menu namespace.

Other places use magic indices in the same way, including the sign-in and sign-out handling, the netplay menu sync and the invite handling. They need the same treatment, and the netplay one also compares incoming level numbers with ==. Behaviour should stay exactly the same, because the cast has to produce 31. Before relying on that, I'll confirm that MenuLeaderBoard's ordinal really is 31. A test should open the leaderboard, page through it, and check that the cursor stays clamped between 0 and 9 and lands on the signed-in gamer's row.